The Matroska packaging job misbehaves at the edges. If the muxer tool is missing or an old output file is locked, the job throws inside its worker, never reports Completed, and is left in a misleading state. Cancel can act on a process that has been created but not started, and it disposes the process while the worker is still waiting on it. The 50 ms spacing between events also sleeps when events are over a second apart. The job should fail cleanly, cancel only a running job, and throttle only truly close events, as the sibling workers should.

Right now worker_DoWork deletes any stale output, builds a Process, starts it, begins reading standard output, then sets _status to Active, raises Started, and blocks in WaitForExit before deciding the final status and raising Completed. Cancel checks only that _worker and _process are non-null, then marks the job Canceled, cancels the worker, stops output reading, unhooks the handler, kills the process, and closes, disposes and nulls it from the caller's thread.

That null check is too weak. _process is assigned before Start and BeginOutputReadLine run, so Cancel can land on a process that has no started stream or no OS process yet; CancelOutputRead and Kill would then throw on the caller's thread. Even when the process is running, Cancel tears it down while the worker is inside WaitForExit, and the worker probably goes on touching _process after the wait returns. The state that actually means "a live process with output being read" is _status == JobStatus.Active, which is set only after start-up succeeds, so I gate Cancel on that as well. Cancel then only kills; it no longer closes or disposes. Instead worker_DoWork closes, disposes and nulls _process itself after the status is settled and before OnCompleted, so a single thread owns the object's lifetime. A Cancel that arrives before the job is Active is simply ignored and the job runs on; once the worker releases the process, the null check keeps late calls harmless.

Start-up failures are the second problem. File.Delete can throw on a locked or read-only output, and Process.Start throws when the tool path is wrong. Either exception escapes DoWork, so Completed is never raised and anything waiting on the job hangs. I wrap the delete and the process start-up in a try, and on any exception set _status to Failed, raise OnCompleted and return. I catch broadly because, for a caller, every start-up failure means the same thing: the job did not run. The status assignments to Active and later to Completed or Failed stay outside the try as before.

The throttle in OnCompleted, OnProgress and OnStarted compares TimeSpan.Milliseconds to 50, but that is only the sub-second component, so a gap of 1.02 s reads as 20 and triggers a pointless 50 ms sleep. TotalMilliseconds is what the comment intends. I also rewrite the comment in OnCompleted, since the old one describes the bug rather than the behaviour.

The same Cancel, disposal, try/catch and TotalMilliseconds fixes belong in the Evrelix Matroska worker and in both Vorbis workers, which share this structure; their summary comments about when Cancel does nothing need rewording to match. The Vorbis progress parser also reads percentages with the current culture, so it should parse with the invariant culture. I should still check whether any caller relies on Cancel disposing the process immediately.

Tests should pin down that a nonexistent tool path yields Failed and exactly one Completed event without an exception escaping; that Cancel before the job becomes Active changes nothing and does not throw; that Cancel while Active ends with Canceled, one Completed and _process released; and that two events raised more than a second apart, with a sub-second remainder under 50 ms, do not sleep, while events under 50 ms apart still do.